In the daily sales report ("tagums"), a project whose settings ask for the customers' own reps (type 5) with a list of reps does not give each rep the sales of his own customers. The rows are taken from the customer master rep, but the sums are still grouped by the rep written on the invoice. When several customers' invoices carry the same document rep, their sales land together instead of under each customer's rep. Each listed rep should get exactly his customers' sales, with a correct grand total.

In the branch of the read select that handles the customer-master rep, the query already uses the customer's rep. It takes the rep number column from `kdverknr`, builds `xBnummer` as `min(kdverknr)` with the rep name from `kobea`, and joins `kunden` on `bskundennr`/`bskdmankey`. Only the grouping still reads `GROUP by bsverknr`, which is the rep stored on the invoice. So if two customers belonging to different reps have invoices with the same `bsverknr`, they fall into one group. That group shows one `min(kdverknr)` and the two customers' sales summed together. The fix is to group by `kdverknr`, so the grouping key matches what the row displays. Rewriting the select to use the invoice rep would be wrong, because this editor type exists precisely to attribute sales to the customer's rep.

One edge case: customers with no matching `kunden` row, or with no rep, will now fall into a NULL `kdverknr` group rather than under their document rep. The rep-list filter probably excludes them anyway, but that still needs a look. The other editor types next to this one, such as `_ve118TagesumsatzBearbeiterKundenStamm`, keep their own grouping, and I am not touching them here.

The test should reproduce the collision. I create two customers with consecutive rep numbers and give each one invoice on the same random day, both carrying document rep 7, with net sales of 100 and 40. Then I call `fGetVirtualTable` with the settings string that `TagumsViewModel` would pass for type 5 and a list of both reps, and select that day. The result should be one row per rep with 100.00 and 40.00, plus a sum row of 140.00.